The log entries written by the operators screen carry the wrong source tag. When saving, deleting an operator, or hitting an error, they say the messages come from the references editor. Anyone filtering logs or chasing a save or delete failure is pointed at the wrong view model. Every log and error entry from this view model should name the operators view model.

This view model handles saving and deleting operators. Its save command logs the result of _Save, its catch blocks log save errors, and the delete path logs the id of the operator being removed from Operators. Every one of these Log and LogError calls passes nameof(ReferencesEditorViewModel) as the source. That was probably copied from the references editor and never updated, so operator activity shows up in the logs under another screen's name. The messages read "Deleting operator with id", "Error deleting operator" and "Error Saving Operators View", so the tag plainly does not match.

The fix is to pass nameof(OperatorsViewModel) at each call site in this file. I keep nameof rather than switching to a string literal, so a later rename still follows the class. I could add a shared constant or helper for the tag, but it would only be used here and would be heavier than the problem needs. The message texts, the Busy handling and the alert prompting stay exactly as they are. I should search for any other nameof(ReferencesEditorViewModel) left in this class so none is missed. A test would check that log output from saving and deleting operators carries the operators view model as its source, on both the success and the exception paths.